The castle's mission flow lacks end-to-end coverage and likely lacks working behaviour too. From the castle lobby, a player should be able to open the mission screen, see the total points available, pick a mission grade and confirm it, then join a mission and start it, which should reach the castle battle scene and tell the server the mission started. If the plunder team has no heroes, starting should instead show "Put a hero in the plunder team first." and send nothing. This matters because the goblin castle mission is part of the town journey that players must be able to complete.

The town tests already drive the lobby and reward flows through player.Call and wait on UI state, so the mission flow should be covered the same way. The path starts at CastleLobbyUI, where I expect the goblin castle count label to read "1". OnClickMissionButton should activate CastleMissionUI, switch TopInfoUI to kCastleMissionUI and show "150" as the total point label. Grade selection then runs through MissionGradeSelectUI: OnClickGrade1, then OnClickOk, which should produce "The mission grade is selected." in the message box. Joining then goes through CastleMissionEnemyInfoUI, whose OnClickMissionStart should load castle_scene01 and send Castle_Mission_Start. Whatever handlers, labels or server replies are missing along this path have to be filled in, and some of that probably lives in other files, so each step still needs a look.

The important edge case is starting with an empty plunder team. I want the check on the client, before anything goes to the server, so the player gets immediate feedback. The check should look at HeroInven.Instance.HeroInvenData.plunder_party[0] and treat a slot of all zeros as empty. The test clears that slot after joining, so the check has to run at start time. Checking only at join time would miss a team that changes between join and start.

The first test should pin down that the label values, the TopInfoUI state, the grade confirmation text, the scene change and the outgoing message all happen in order. The second should check that the message text is set at once after OnClickMissionStart, with no waiting. It should then wait about a second and confirm Castle_Mission_Start was never received, so a late send is caught too.